The tray client code can't run under Mono. Registering the IPC client channel with security switched on throws there. The tray channel name also comes from the IPC server class in another library. We need the client to reach the tray under Mono, and that path to be testable.

Right now the static setup builds an IpcClientChannel and calls ChannelServices.RegisterChannel(ipcChannel, true). Mono can't secure a channel and throws on that call, so the client never connects. GetTrayIpcUrl builds its address from IPCServer.GetSystemTrayIpcChannelName(), which pulls in Obrabex.Sdx.Common.IPC. I'd rather always pass false, but on Windows .NET I want to keep the secured channel. So I'll pass true only when Type.GetType("Mono.Runtime") is null. The same change is needed in the other class that registers a client channel.

For the channel name I'll call IpcHelper.GetSystemTrayIpcChannelName() and drop the Obrabex.Sdx.Common.IPC using. I still need to check that IpcHelper returns the same name the tray listens on. A test should act as the tray: register an IpcServerChannel on that name and marshal "usersession.rem" and "application.rem". It should then confirm that TrayServiceFactory.CreateService reads the session state and asks for "DEMPolicy", and that SystemTrayMonitor sees the tray as running.